Two problems in how Envira reads product log and file configuration. First, when a configured folder is a plain absolute path such as C:\Logs\".log" with no %VARIABLE% in it, the path conversion does not handle it, so only environment-variable or relative paths work. Second, reading a configuration list returns null when the list is empty or the product is missing, which forces every caller to check for null. Absolute paths should resolve as given, and missing or empty lists should come back as an empty result.

In convertBasePath the code splits the path on '%' and then reads pathArray[1] to pick the environment variable: COMMONPROGRAMFILES and the others. A plain absolute path like C:\Logs\".log" has no '%', so the split gives only one element and indexing element 1 fails. I'm adding an early check: if the split gives fewer than three pieces, there is no complete %VARIABLE% pair, so I treat the input as a full path, store it in pathAndNode[0] and return. The test expects { "C:\\Logs\\", ".log" }, so the quoted ".log" part still has to be split off into the second element. I need to check that the code before the split already pulls the quoted extension out and trims `path`. If it doesn't, this early return will not give the expected result.

In readConfigurationXML the catch block returns null. I'm changing it to return an empty String[0, 2], so callers can loop over the result without a null check. The tests should pin down three things. A product installed with no FilesToDelete element, here PDT with its element removed from the fixture, gives an empty result. A product that isn't installed, NFTA, also gives an empty result where the test used to expect null. The absolute-path conversion is covered by the new assertion. I should probably also check whether any caller compares the result against null, because those checks would now never be true.